The test comments refer to "jobs" by number. One header reads "Jobs 7-10", and an inline comment ends "(job 6)". These numbers come from a numbering scheme that readers of the tests can't look up. The comments should describe what the tests cover in plain words, so they make sense without that outside list.

The header of EditTests opens with "Jobs 7-10:" and then says what it covers: editing objects, the soil, deleting and the colours, through the Edit menu. Inside the light-mode test, the comment about SetPossibleLight(1) explains that this is what the shop's light colour upgrade and its wall 2 purchase call, and it ends with "(job 6)". Those numbers mean nothing to someone reading the file. They will also go stale if that list is ever renumbered. The descriptive part of each comment already carries the useful information, so I only drop the job references and keep the wording.

I could swap the numbers for cross-references to other test classes, but that just creates another link that can go stale. It's better to let the text stand on its own. The same job prefixes sit on the headers of SettingsTests and ComponentsTests, so those should get the same cleanup. ComponentsTests needs a light rewrite there because its numbers are mixed into the sentence. Only comments change, so behaviour is unchanged and no test needs adding.